The test for starting a new document only covers a template document that has never been saved. It does not show what happens when the document already has a file and then gets edited. I want it to cover that case too. New should still ask about the unsaved edit, keep the document if the user cancels, and give a clean document titled "Untitled" if the user discards.

Right now the test opens a document from a template and checks that the top node reads "Untitled" and has one child. It then tries New three ways: cancel at the prompt, Yes followed by a cancelled save dialog, and No. After that it checks the recorded dialog sequence and that a second New on a clean document shows no prompt. Because the document never gets a file name, nothing checks whether New resets a named document back to an untitled one.

I will first save the document through mySaveAsMenuItem to a temp file, then make it dirty by adding an item with myAddMenuItem. The top node then has two children. After a cancel, and after a Yes whose save dialog is cancelled, it must still have two. After No, it must read "Untitled" again and be empty. That last check is the point of the change, since an old file name left on a fresh document would be easy to miss.

The dialog list gains a leading "Save As" from the setup save. It still expects a "Save As" after the Yes answer, so that expectation needs a look against the real flow for a document that already has a file. The final count goes from four to five.